The heater box entry in the drawing legend shows the wrong caption in translated languages: it reads as the external filter label instead of "Heater Box". The material suffix that names the pipe type (ABS, CPVC, stainless steel, copper) must also keep working now that the pipe type manager reports its material differently.

The legend builds lblHeater with Translator.GetString("MENUITEM_EXTERNALFILTER", "Heater Box"). The fallback text is only used when the key is missing. In any language table that has the external filter key, the heater box therefore gets the filter's caption. The fix is to ask for MENUITEM_HEATERBOX and keep the same fallback. I still need to check that each LangResources table defines that key. Where it is missing, users see the English "Heater Box", which is still better than a wrong word.

The material switch compares PipeTypeManager.pipeTypeManager.Material against eType members. Material now probably comes back as a plain index, so I match on 0 to 3: ABS, CPVC, stainless, copper. That order has to agree with the way the pipe type manager numbers its materials, and I need to confirm it there. An index outside 0 to 3 hits no case, so material keeps whatever value it had before the switch. A test should check that the heater caption comes from MENUITEM_HEATERBOX. It should also check that each index from 0 to 3 produces the matching translated suffix.